The test classes carry internal job codes. They appear in the summaries, such as "jobs X1, X2, X3", and as prefixes on test method names, such as X1_, X2_ and X3_. Those codes mean nothing to anyone reading the tests or the test runner output, and they go stale as the work is reorganised. The tests should describe only the behaviour they check, so that each name reads on its own, with no reference to a job list.

The class summary in ExchangeTests says it covers Zel2CAD.Exchange.exe "(jobs X1, X2, X3)". Its three tests are named X1_DxfToDwgIsCheckedAndPrintsTheCounts, X2_DwgToDxfRestoresTraceAndCompletesFitSplines and X3_VerifyLayoutsMatchesTheDwgAndRefusesAChangedLayout. The descriptive part of each name already says what the test checks, so the prefix adds only a tracking code that readers cannot resolve. The same pattern shows up elsewhere: QuariRaTests uses Q1 to Q3, WerkCADTests uses W1 to W4 and W16, with combined prefixes like W1_W3_W16_, and the LicenseTests summary mentions job W17.

I will drop the prefix from each name and keep the rest unchanged. I will also take the parenthetical out of each summary. I considered replacing the codes with a trait or category attribute, but that would keep the same meaningless labels and just move them somewhere else. The goal is to remove them, not relocate them. The test bodies, the InlineData cases and the helper calls stay exactly as they are, so the behaviour under test does not change.

One edge case is duplicate names after stripping. In WerkCADTests, W2_ADrawingGivenAsArgumentIsOpened and W2_W4_ADwgOpensThroughTheConverterAndItsArchiveKeepsTheOriginal stay distinct without their prefixes, and so do the others. Any test filters, CI configuration or notes that select tests by the old prefixed names will probably need updating, and I still need to check whether any exist. No new test is needed; the suite should just run and pass under the new names.